The scene-wiring helper used by tests fills empty public fields for objects, texts, images, input fields, sprites and renderers, but not for buttons or rect transforms. Scenes with those fields come back with nulls. Tests that set up such scenes, like the race scene, then need manual wiring or fail. Those fields should be filled as well.

Ligar walks the public fields of a component and, for each one that is still empty and of a type it knows, assigns a fresh active object named after the field. Its type checks cover InputField, SpriteRenderer and Sprite, among others. Any field typed RectTransform or Button is left null. The new race-scene tests build components whose scripts probably declare such fields, so they would hit null references.

For RectTransform I create a new GameObject named after the field and use its transform. That transform is only a plain Transform, so whether it actually lands in a RectTransform field still needs checking, or I should add a RectTransform component. For Button I reuse Com<Image> and add a Button to that object, so the button has an Image behind it, much as in a real UI. I also update the summary comment. A test should assert that both field kinds end up non-null and are named after the field.